A user script component whose ProvideComponentProperties calls back into the host gets nothing from that nested call, because the host returns at once. The component therefore misses the standard properties the host would normally create. The nested call should create those standard properties without invoking the user component again. Recording the loaded script type must also work when the "ScriptTaskLoadedName" property does not yet exist.

Today ProvideComponentProperties checks for a UserComponent first. Inside that branch it checks _providingProperties and returns early if it is set. That flag guards re-entry, so a user component that calls back into the host while its own method runs gets no work done. The other branch, the one that runs when there is no user component, is probably where the standard properties are built, and the nested call never reaches it. I add !_providingProperties to the outer condition. A nested call then falls through to that branch, and the user component is still not called a second time. The inner early return becomes unreachable. It is harmless, so I keep the guard and change only its comment. I also update the field's comment to describe the new behaviour.

On this path the property collection may not hold "ScriptTaskLoadedName" yet. The indexer probably throws when a name is missing. So I look the property up, and if the lookup fails I create it with properties.New, name it, and then set its value to the assembly-qualified name of ScriptComponentHostPlus. A test should check two things. First, a user component that calls back into the host ends up with the standard properties and is run only once. Second, the loaded-name value is set both when the property already exists and when it does not.